When a trip's QR access code is regenerated, validation can return one of the older, expired codes instead of the most recent one. Validation should always return the latest code saved for that remission and trip, so that a regenerated code is accepted as the current one.

Today the repository's `validacion` runs the `consultaAccesoQr.validacion()` query with `idRemision` and `numeroViaje` and takes `QueryFirstOrDefault`. Regenerating a code stores a new `acceso_qr` row for the same trip. Because the query has no ordering, "first" is whatever row MySQL returns first, which is probably the oldest one. The intended rule is that the code in effect is the last one saved, and earlier ones count as expired. The smallest fix that keeps one query and one round trip is to append an `order by idAccesoQr desc`, so the first row is the newest. I still need to check that `validacion()` ends in a way that lets a clause be appended, for example that it ends with a WHERE and has no ORDER BY or LIMIT already. I'll add a comment stating the rule.

The test saves the same remission twice, for 7005, trip 1. It then checks that validation returns a code with status `Generado` and that its `idAccesoQr` equals `max(idAccesoQr)` for that remission. That pins the result to the newest row rather than just any row.